When an existing DELAY action is opened in the path designer, its parameter field shows the value as eight hex digits with no "0x" prefix. Saving it again can then read that text as decimal and store the wrong delay. The field should show the value so that it reads back as the same hex number.

When a DELAY entry is saved, ParamValueStr goes through ConverterUtils.ConvertStringToUI32. The parameter name is built as "0x" plus the value in X8 form, and the same value goes into ActionCdc. When the entry is loaded, UpdateView sets ParamValueStr to Parameter.Value.ToString("X8") with no prefix, and the comment on the save side says so. So 500 reads back as "000001F4". I need to check whether the converter treats unprefixed text as decimal. If it does, the text may fail to parse or may round-trip to a different number, and a value like "00001000" would quietly become 1000 decimal.

The fix is to put "0x" in front when displaying, so the field matches the parameter name and reads unambiguously as hex. I prefer this to changing how the converter guesses the base. I also update the comment on the save side to say that the view now shows the same form. A test should save DELAY 500, reload it, check that ParamValueStr is "0x000001F4", and save again to confirm the value stays 500.